Several element-building methods in this file stash their result in a throwaway local just to return it on the next line. One local is an Element[] holding a DataElement[], another is an empty DataElement[]. These locals add noise and make the array-covariance comments harder to follow. The methods should return their arrays directly, with unchanged behaviour and return types, so the code reads cleanly and matches the tidier style being applied across the project.

Today two methods build a DataElement[] (elementList and distSystemElementList), copy it into a local declared as Teltevik.entities.request.Element[] (elements, distSystemElements), and return that. The early-exit path for an empty table builds an empty DataElement[] in emptyList and returns it. None of these locals does anything. The Element[] assignment is only an implicit covariant conversion, and returning the DataElement[] directly to an Element[] return type performs the same reference conversion without copying. So I can return elementList, distSystemElementList, and a new empty DataElement[0] directly, and the callers get the same array instance as before.

The comment beside the first return talks about assignment. I'll reword it to say "returned", so it still describes what happens: the runtime type stays DataElement[], and storing a non-DataElement would still throw ArrayTypeMismatchException. The second comment already says "returned" and can stay. The empty-array case keeps returning a non-null, zero-length array, so callers that concatenate or iterate are unaffected. This is a pure readability cleanup. Existing tests should already cover it, but I'd check that the empty-table path yields a zero-length array and that the returned array's runtime type is still DataElement[].